The function list has no way to open FFT analysis or a motor response plot. Users want both under the Monitor group, labelled "FFT分析" and "馬達響應圖", so they can look at frequency content and motor response from the same launcher as the other tools.

Today the startup code registers each tool with AddFunction, passing an identifier, a group such as "Parameter" or "Wizard", a display label and a factory lambda that makes the dialog. The FFT and motor response dialogs, FunctionDlg.FFTForm and FunctionDlg.MotorResponseSingleForm, now build on the plot classes (Figure, Chart, Series, PointD) and ColorComboBox. Nothing registers them, so they never reach the user. The fix is to add two more AddFunction calls in the same list, both in the "Monitor" group. I am keeping the factory lambda so a fresh form is built only when the user opens it, which matches the existing entries.

The identifier strings should match the class names, as the other entries do. I probably need to check that a "Monitor" group already exists, or that one gets created when first used. A test should confirm that both entries appear under Monitor with the right labels and that each one opens its form.